The rocket's sound has two problems. After one push has ended, the next push, on the same or a later flight, stays silent. Toggling the music setting also forces the rocket's looping source to full volume, so it can be heard with no rocket burning. Each push should sound only while it lasts, and the music toggle should only silence or restore that source.

playHuoJian only starts the StartMusic coroutine, which fades bgmAS up to the sound volume. stopHuoJian's fade ends by stopping the source. So once a push has finished, fading the volume back up does nothing, because nothing is playing. The fix is to call Play when bgmAS is not playing before the fade starts. I could instead make stopHuoJian leave the source running at zero volume, but then the loop would keep running for no reason. I could also put the restart inside StartMusic, but that coroutine probably serves other sources, so the check belongs in playHuoJian.

setBGMVolume writes musicVolume into bgmAS.volume. That overwrites the volume the rocket fades own, and a music-on toggle sets it to 1 while no rocket is burning. Setting mute from whether musicVolume is zero keeps the music setting and the volume apart. SettingPanel's comment should then talk about muting. Tests should pin down three things. The music toggle flips mute and leaves volume at 0. Each of two consecutive flights plays the rocket audibly while pushed. The rocket ends stopped at zero volume when the push is over.